The network connection code in GalsaNia.Network is fragile. An error while starting to accept connections triggers a full reset, which is more than that failure calls for. The read and write loops only handle I/O errors, so a deserialization or other unexpected exception skips the logging path. Every failure should be logged and cleaned up.

When BeginAccept throws, the catch logs the exception and calls Reset(). I don't need the whole Reset() path there. It is enough to close the listener and null it out. That way a later attempt probably starts from a clean state, and anything else Reset() does is left alone. I should still check that the rest of the class copes with listener being null after this, and that Reset() doesn't also touch the listener in a way that now matters.

The receive loop (ProcessIncoming) and the send loop (ProcessOutgoing plus SerializeWithLengthPrefix) catch only IOException. Protobuf can throw other exception types on malformed data, and the Process* methods might throw anything. In those cases the error is never passed to context.Log. Catching Exception in both loops gets every failure logged before context.Reset() runs in the finally. Tests should feed a malformed frame and make BeginAccept fail, then check that something is logged and the context or listener ends up cleaned up.